Several local variables in the MindWiki client have meaningless names, such as action2, attachmentss, ci1 and bSuccess. This makes the code hard to read and maintain. These locals should get descriptive names, and vague "fix the issue" comments should say what the code does. Behavior must not change.

In the handler that opens a page on the board, I build a DrareDor.Server.Actions.GetDraredorWridAction for the page, pass it to Singleton<ServerManager>.Instance.Server.HandleAction, and on ResultDone format its Wrid into the board URL and launch it. The variable is called action2, which says nothing about what it holds. I'm renaming it to getWridAction at its declaration, at the HandleAction call and at the Wrid read. A pure rename inside one scope is the least risky clean-up. Extracting a helper or restructuring the branch would mix behavior risk into what should be a readability pass.

The same pass covers sibling files: attachmentss becomes snapshotAttachment, ci1 becomes mindMapContent, and bSuccess becomes isOnline. A single-use downloadPath is inlined, and the read-only comments are reworded. I still need to confirm the method has no other local named getWridAction. No test should change. The existing paths (ResultDone with a launched URL, ResultAborted otherwise) should behave exactly as before, so a build plus the current checks is enough.